The shared UI helpers that fill combos, multi-column combos and list boxes, and that bind a grid with a focused row, make every caller pass each argument. Most forms pass null for the default selected value, or 0 for the focus row. Form code is full of these placeholder arguments, which are noisy and easy to get wrong. Callers should be able to leave out the default selected value and the focus index when they don't care about them. Every existing call must compile and behave exactly as it does now.

The helpers in this class are FillMultiColumnCombo, FillMultiColumnComboMCCB, FillCombo, FillListBox and BindDataGridViewWithFocus. Each takes its last meaningful argument as a required parameter. For the fill helpers that is an object DefaultSelectedValue. For the grid helper it is an int focusIndex, and its summary says that index must be below the row count. Callers that have no preferred selection still have to write null, and callers that want the first row have to write 0. The signatures force boilerplate for values most call sites don't care about.

The smallest fix is an optional parameter with the value callers already pass by hand: null for DefaultSelectedValue and 0 for focusIndex. I prefer this to overloads. Overloads would double the number of signatures on these static helpers, and ref-parameter overloads make call resolution noisier. FillMultiColumnComboMCCB already uses optional parameters for SelectDefaultSize and setDefaultValue, so the class has this pattern already. Because DefaultSelectedValue comes before those two, it can become optional there too, and the trailing defaults can still follow it. Existing call sites keep compiling unchanged because nothing is renamed or reordered.

The edge cases are in the defaults themselves. A null DefaultSelectedValue has to take whatever path each fill method already takes for an explicit null, and I should check each method body to confirm null is handled and not dereferenced. For BindDataGridViewWithFocus, a default of 0 still fails on an empty table, as the summary describes: the indexer throws and the error box appears. The default only helps callers who know there is at least one row. I'm not changing that behaviour here. Optional-parameter defaults are compiled into callers, so any assembly that calls these helpers needs a rebuild to pick them up. That is probably fine inside one solution.

The same cleanup is going into neighbouring helpers: GetCaptionForMsgBox gets an empty elementCode default, GetCaptionForTitle defaults to "Label", and TranslateFromControls gets a null table default. Forms can then drop placeholders consistently. Tests should check that calling each helper with and without the trailing argument gives the same control state. They should also check that the grid helper focuses row 0 by default when rows exist.